The daily quest menu no longer builds against the current UI engine. The anchoring enums have been consolidated to a single naming scheme (Parent, Viewport, Center, Stretch, Left, and so on), and the shared fast-access fallback on MenuBase has a different name. Other menus and popups are being moved over, but this menu still uses the retired anchor values and the old fallback call. It needs to compile again and keep its layout. The dimmed background should cover the viewport, and the quest panel should fill the container it sits in.

Right now DailyQuestMenu.Init anchors the black background with AnchorReference.EntireScreen and anchors the quest panel with AnchorReference.EntireContainer plus HorizontalAnchor.Fit and VerticalAnchor.Fit. None of these appear in the naming the other menus now use. The player profile, race tutorial and calendar code all move to AnchorReference.Parent, HorizontalAnchor.Center/Left/Right, VerticalAnchor.Center/Top and the Stretch values. Until this menu does the same, it is the odd one out and probably won't compile.

The mapping is mostly direct. The background already stretches in both directions, so EntireScreen becomes Viewport, which is the closest reference for a full-screen dimmer. The panel is added straight into containerControl, so EntireContainer becomes Parent. Fit has no counterpart in the new set, and the intent is for the panel to take up its container's bounds, so I'm using Stretch on both axes. The alternative is Center. That would keep the panel at its template size, which isn't the intent, because the code below reads containerControl's AnchorBounds to size things. This is the one spot where I'm choosing behaviour and not just renaming, so I want to check it on screen.

Two smaller changes come with this. The fast-access fallback in the token lookup calls MenuBase.cxy. The other files now call the new MenuBase fallback, whose name is unclear but is what they use, with the same level + 1 argument, and this file has to match. In ResetButton, the explicit DisplayObject cast before .Root is noise, and this.Root reads cleaner. The guard stays as it is: null HUD, missing DailyQuestButton, and only acting when the button isn't interactable. So calling it twice in a row still does nothing extra.

What to verify: the menu builds, the dimmer covers the full viewport at several resolutions, and the panel fills its container rather than collapsing or overflowing. The fast-access token for a key not declared here should resolve through MenuBase with the level raised by one, just like in the sibling menus. Closing the menu should still re-enable the HUD daily quest button exactly once.